The library scan worker method in MainWindow has a meaningless name, `ch`, so the scan code path is hard to find and read. It should have a descriptive name in line with the cleanup of the other unclear handler names in MainWindow. Scan behavior must stay the same.

The scan handler sets `_scanInProgress`, starts status polling, and then awaits `Task.Run<string>(ch)`. `ch` is the pool-thread worker. Its summary says it touches no UI and returns the status line. It calls `RunHostProcess("scan")` and checks the exit code. The name says nothing about any of this, and it sits badly beside the other handler types in MainWindow, which are getting names like PlayAllClickHandler and QueueRowHandlers. I'm renaming it to `RunLibraryScan`, which fits the existing summary. It stays a private method rather than becoming a lambda, so the comment about the pool thread still reads naturally. The explicit `Task.Run<string>` generic argument stays, so overload resolution is the same.

The only reference I can see is the `Task.Run` call, and I'll update it. It still needs a look whether anything else in the project refers to `ch` by name. Behavior doesn't change, so there is no new test. The existing scan flow should still set `_statusText` from the returned string and clear `_scanInProgress` afterward.